When a player opens the running-contest screen, the ranking list arrives and is shown. Five seconds later the client still drops its network connection, as if the server had never replied. The reply should leave the connection open, and only a real lack of response should disconnect.

In BiSaiZhongUI's setup, the screen sends message 8012 with OnMsgBack as the callback. It also registers a 5-second OnMsgTimeOut on mTimer, and that callback disconnects the network. The handle returned by register is thrown away. OnMsgBack fills in the ranks but has no means of cancelling the timeout, so it fires even after a good reply. The fix is to keep the returned GameTimerData in a field, mTimeOut, and call setEnable(false) on it first thing in OnMsgBack. This is better than dropping the timeout altogether, because a server that truly stays silent should still disconnect. RefreshData sends the same request without registering a timer again, so there is only one handle to cancel. Something still to check is whether OnMsgBack can run before the field is assigned.

The contest test already seeds five contest entries and the device's own entry. I am extending it so that before the clock jump and restart, it taps btn_bisai and waits 6 seconds, which is past the 5-second timeout. It then checks that label 6 of the running screen reads "第6名" and that GNetWork.Instance.Connected is still true, then taps jixu to leave. After that, the existing ended-contest assertions run unchanged.